Clicking the add-point button does nothing when five points already exist, the image is closed, or the 3D view is on, unlike the other draw tools. A snapshot click during a save is silently dropped. Both should respond to the click.

Right now but_add_point_Click returns early when !is_open, is_show_3d, or arry_point_len >= 5. So the button never ends the current selection, never updates its image through UpdateButImg, and never sets cursor_code to DRAW_CODE.Point. To the user the click is simply dead. I want the button always to switch into point mode. The five-point limit should hold where a point is actually placed. The test should click the button at five points, then press and release on the picture, and check that arry_point_len stays 5. It should no longer assert that the draw code stays None. The closed-image and 3D cases now rely on the placement path too, and that path still needs a look.

panel_but_pic_Click sets is_pictures only when is_pic_lock is false. A second snapshot request made during a save is lost. I will keep the mode check, which matches the MouseDown refusal, but always set is_pictures. The code that consumes is_pictures probably needs checking so it waits for the lock instead of overlapping saves. The SecondPictureWhileSavingIsIgnored test and the doc comment sentence no longer apply and go.